Two of the core job tests for the CNC are only placeholders. The simulation test does not check the moves the simulator draws. It records an error status and asserts that odd string. The cycle-time test asserts a total time of -1. Neither test says anything about correct behaviour. They also fail depending on timing, because a job can start while the status polling still reports the previous job as running. I want both tests to check real results: the exact list of moves the simulator produces, and a cycle time that fits the program's feed and length. Both tests should run reliably one after the other.

Today the simulation test hooks the Piano callbacks so that clear, plane, begin and show are recorded as markers. It starts the simulation, waits for the end, and then compares the move list with a diagnostic string built from IsStatusError and the CnError messages. That is a probe, not a test. The cycle-time test sets ModeCalcTime, calls ExucuteProg(0), and asserts that TotalTime equals -1. That is also only a record of whatever happened to come out.

Several things make these tests fail to complete or fail at random. The first is the simulation end. The VCPU posts it, through Piano.CentraInCanvas, to the SynchronizationContext of the thread that created the CNC. In the program that thread is the UI thread, but the fixture's thread has no context, so the Vcpu's private mContext stays null. I set that field with reflection, and only when it is null, so that a context already installed elsewhere is kept. Reflection is awkward here, but changing the Vcpu only for the tests is worse. The second is job ordering. Status polling reports one run or stop event per cycle. A short job can finish before the poll has seen it run, and then the next job finds the CNC still "running". So both tests call Cn.WaitEnd() before they compile. After a job, a small helper waits briefly (a 1000 ms limit) for IsStatusRun to appear and then waits for the end. A poll that never sees the run costs only that one-second wait.

For the simulation, I stop listening for show as one of the moves and use it as the end signal instead. MyShowList sets a ManualResetEvent, and the test waits up to 10 s on it, failing with "simulation not ended" otherwise. Clear still empties the list, and plane and begin do nothing. That way the list holds only the move and arc entries. The assertion then pins the exact sequence for the Moves program. Points are in internal units (RESQUOTE 1000 per mm). The arc entry carries its centre values in mm, because ARC_REL is 1 and I/J are incremental. The G91 move must come out as the absolute point 5000,5000. The test also asserts that no error status is set.

For the cycle time, I start the run the way a time calculation does. I turn ModeCalcTime on and call Link.RunProg with a Vcpu.ParamRun built from the NewComp addresses: stop, go-block, error, pause, retrace, go-pause, start program and end program. I don't want the test to depend on whether ExucuteProg keeps or resets the calc-time flag, and building the run myself makes the mode explicit. The end of a time calculation shows as ModeCalcTime dropping back to false, so I poll that flag with a 10 s limit and then let the status polling settle.

The value gets a range and not an exact number. 100 mm at F1000 mm/min takes 6 s, and acceleration adds a little, so I assert that TotalTime lies between 6 and 7. That reads TotalTime as seconds, computed as samples times TauMicro over 1000. The unit that the UsWork wrapper applies when it turns TotalTime into a TimeSpan should still get a look against this, so that the two agree.

The other tests in the "Cnc" collection share the fixture. Probably they also rely on starting with an idle CPU, so the wait at the start of each test matters beyond these two tests.